Properties can only hold numbers or object references today, so a stat or requirement that is plain text (a label, a tag, an id) has nowhere to live. Properties should be able to hold text values. Those values should display correctly and round-trip through saved JSON. Saved values should also be read back as the type each property is declared to hold.

Right now a Property has no declared type. PropertyType has only None, Int, Float and Object. When loading, PropertySetConverter guesses the type from the JSON token: integers become ints, floats become floats, and any string is treated as a definition asset id. So a text value cannot exist, and it would be misread on load. I am adding a String member to PropertyType and a serialized m_type on Property, defaulting to Float and exposed as Type. That way the loader can follow the property's declared type rather than the token's shape. It keeps the Object branch for asset ids and converts other tokens through PropertyValue.Convert.

In Format, a String value has to print as its text, so I route it through the same branch as Object. That branch appends the object's name for Unity objects and ToString otherwise. Numbers still go through m_format.

Edge cases I need to handle:
- A string that does not parse when the property is numeric.
- An int token on a Float property.
- A null string, which FromString turns into a null value.

Tests should pin down a JSON round trip for each type and the formatting of a String value. The property inspector or editor probably also needs a look so the new type can be picked.